The variable that holds the full path of the saved XML report is called `testPath`. That name suggests a test or temporary value, but it is the real output file. It should be renamed to say what it holds, so the save logic reads clearly to the next maintainer.

Right now the code builds the report path from `path`, the fixed "CSME-Version-Detection-Tool-" prefix, `OsData.ComputerName` and a "yyyy-MM-dd-HH-mm-ss" timestamp, ending in ".xml". It stores the result in `testPath`. It then checks `Directory.Exists(path)`, and if the folder exists it prints "Saving results in: " followed by that value and calls `doc.Save` with it. The only problem is the name. "test" suggests a throwaway or debug value, and anyone reading it might wonder whether the real save happens somewhere else.

I'll rename it to `fileName` and update its two uses, the console message and `doc.Save`. A name like `reportPath` would be more precise, since the value is a full path and not just a name. I'm keeping `fileName` because it is short and reads naturally next to `path`. The behaviour stays the same: the same string, the same directory check, the same message. Nothing beyond these lines should need to change, though a quick search for other uses of `testPath` is worth doing.